The command helpers that run a child process and return its standard output hang when the command prints a lot, for example a long listing or sequence. They should return the full output regardless of size. Also, asking the batch-script helper to write its output to the log does nothing; it should log like the other helpers do.

Every helper here starts the process, calls WaitForExit, and only then reads StandardOutput with ReadToEnd. With redirected output, the child blocks once the pipe buffer fills. We are blocked waiting for it to exit, so neither side moves. Small outputs fit in the buffer, which is why echo-style tests pass. The fix is to read to end first and wait afterwards. ReadToEnd returns only when the child closes its end of the pipe, so the later WaitForExit just collects the exit. I'll apply that order in all four places instead of switching to async reads, because stderr doesn't appear to be read there. Any helper that also redirects stderr still needs a look, since draining one stream while the other fills could block in the same way.

The helper at the second site accepts outPutToLog but never uses it. I'll log strOutput through Log.Log.LogInfo, as the next helper already does. Tests should pin both behaviours. Running ExecBatch with the log flag should put its marker in the day's log file. A large command such as "seq 1 30000" should finish within a timeout and return the full expected length.